This grid view sorts its rows by "Estado", "Apellido.Nombre" and "NombreMateria" by default. Teachers expect to see students in the order they have in the course. The other grade views should use that same course order, so all of them read consistently. The view's undo and redo toolbar buttons also need to enable and disable correctly against the command names the views use.

Today, when the primary grid has no sort columns, the view builds an array of the "Estado", "Apellido.Nombre" and "NombreMateria" columns. It sets each to ascending and passes them to AddSort. The comment admits the weak spot: if any of those columns is missing from the bound data, the indexer returns null and setting SortDirection fails. That default grouping does not match what users want, which is the students' position in the course. I'll replace the three columns with a single "Orden" column, still ascending, and keep the SortColumns.Count == 0 guard so a sort the user picks survives later rebinds. The same null risk now rests on "Orden". The bound data in every view must expose that column, or the view throws. That's worth checking in the model.

UpdateButtons currently notifies clients named "btnUndo" and "btnRedo". The sibling views are moving to the plain names "Undo" and "Redo", so this view should use them too. Otherwise the command subject probably won't match any client and the buttons stay stuck. Any registration of those clients elsewhere still needs a look. A test should bind data, check the sort is a single ascending "Orden" column, and check that it is not re-added after a user sort. It should also check that "Undo" and "Redo" follow CanUndo and CanRedo.